Two problems in the user repository. Changing a password with a wrong current password, or for an unknown user, crashes instead of returning a failed result. Resetting a password without naming a new one silently sets a fixed, well-known default. Both calls should fail cleanly, and a reset should only succeed when a real password is given.

Right now ChangePassword calls FindUser(username, currentPassword) and goes straight to user.Id. FindUser returns null when the password doesn't match, so a wrong current password throws a null reference instead of producing an IdentityResult. ResetPassword has the same null problem for unknown users. It also defaults pwd to "12345678", so any caller that leaves the argument out hands the account a guessable password. I'll guard both methods. On a null user, or on a null or empty pwd for reset, they return IdentityResult.Failed with a message, so callers keep the result-based contract and don't need try/catch. I'm changing the default to null rather than removing the parameter, so existing call sites still compile, but now they get a failure rather than a silent reset. Those call sites probably still need a look.

The repository test should pin this down. ChangePassword with a wrong current password fails. ResetPassword(name) with no password fails. ResetPassword with an explicit password succeeds, afterwards only that password logs in, and "12345678" no longer does.